The exporters test and set meta attribute bits with bare numbers such as 4L, 32L and 131072L. A reader cannot tell which meta each number means. If a bit value changes, the exporters silently drift out of step. The exporters should refer to each meta by name, and their behaviour should stay exactly as it is.

In this exporter, when the "export|php|doSearchBar" setting is on, 4L is ORed into both albumAttributes and trackAttributes so the search pages can query that column. The comment calls it "bit 4", which says nothing about what the bit means. The other exporters use the same numbers: 4 and 2 for the album sort keys, 32L for categories, and 131072L cleared in the XML export. MetaDataManager already has named constants for these metas, and ID_ARTIST is the artist bit. I will use those constants in place of the literals. I will not add local constants in each exporter, because that would create another set of copies that could drift from the real values.

The value stays 4, so the column set and the declaration order used by the positional INSERT loop do not change. I also need to update the comment so it names ID_ARTIST. A test should check that the search bar still adds the artist column to both the album and the track tables, and that the generated columns match what was produced before.